Nothing checks how the gameplay camera behaves. Holding the right mouse button and moving the mouse should turn the camera round the player. Once the camera has turned, a tap on the ground it now faces should walk the player there. Pitch must stop at its limit, and the mouse wheel should zoom only within its range, and only during gameplay. The scripted host cannot drive any of this today. It cannot hold or release a button, it cannot turn the wheel, and it cannot set an axis whose name has a space, such as "Mouse X".

In the host's command loop, "axis" reads the name from Arg(1) and the value from Number(2). For "axis Mouse X 1" that gives the name "Mouse" and then tries to parse "X" as a number, so any axis with a space in its name fails. A better approach is to treat the last word of the rest of the line as the value and everything before it as the name. I prefer that to splitting on a fixed word count, because axis names vary in length. The "key" command parses a KeyCode inline. I'll pull that into a small local helper so that "key", "hold" and "release" all share it.

The new commands are "hold" and "release" for a key, and "scroll" with a delta. They need matching Engine entry points (HoldKey, ReleaseKey, Scroll), and I still need to check how the Engine's fake input feeds buttons and the wheel to the camera code. The help text printed for unknown commands should list the new forms too.

The test teleports the player to (40, 42) through the minimap and confirms the position. It then taps ten units south, which is behind a camera that looks north, and expects no move to be sent. Next it holds Mouse1 with "Mouse X" at 1 for a while and releases it. The camera's forward should then point south with almost no x component. The same tap must now send exactly one move, and the last "upd" request's target must be within 0.01 of (40, 32). After that, it holds again with "Mouse Y" at 1 and "Mouse X" at 0, and expects the pitch taken from forward.y to settle between 67 and 70 degrees, which is the limit rather than a runaway angle.

For zoom, the settings panel starts the value at the middle of 2..10, and the wheel works only in gameplay. So the test scrolls once with the panel closed, opens settings, and expects "CurrentZoomLable: 5.67". It closes the panel, scrolls 1 fifteen times, and expects "CurrentZoomLable: 10.00". That shows the zoom is clamped at the top of its range instead of overshooting it.